The head-office tests that read received files leave files behind in the program's working folder for received files, under the application's startup folder. A later test can then find files that are not its own. The orders import test, for example, expects exactly one order in its list. Every test that prepares this head-office setup should start with only its own files visible.

Separately, nothing checks that the packing list preferences screen actually saves its setting and closes.

Today `Prepara` builds a fresh temp folder, creates it and points `CFGManager.FilesSrcPath` at it. That part is clean. The program probably also keeps its own working folder, "WorkingDir" under `Application.StartupPath`, where it copies or stages received files. That folder outlives each test. The new orders test asserts that `gridTestate` holds a single row with its order number, so leftovers from earlier tests or runs would break it.

Pointing the program at a different working folder is probably not an option, since that path looks fixed by the program. So I will wipe the folder inside `Prepara`, which the orders test already calls. The folder may not exist on a first run, so I check that it exists first. I delete it recursively, because it may hold subfolders. I will also update the summary comment, because the source folder is new, not emptied.

For the preferences screen, I will write a test that flips whatever `PreferenzePLRigheParieDispari` currently is. That way it asserts a real change no matter the starting state. The test then:
- sets `chkRigheParieDispari`,
- clicks `btnOK`,
- reloads with `CFGManager.caricaImpostazioni`, so it checks the value was persisted and not just kept in memory,
- checks that `Principale.objCurrentView.myView` is Nothing, meaning the view closed.